Gamepad setup has several rough edges. If acquiring the gamepads fails with an unexpected error, only the log records it, and the user is never told. The configure timeout is meant to grow on each timeout with a ceiling, but it can step past that ceiling. When DInput is already marked available, reconfiguring with a different number of gamepads skips the driver and registry setup, so new gamepads get no device slots. The registry keys opened while writing vJoy device data are never closed. Failures should reach the user, the timeout should respect its maximum, gamepad-count changes should work, and the keys should be released.

Today the acquire worker catches a general Exception and only calls Logger.Error with "Could not aquire gamepads." Other failure paths apparently feed _deviceErrors, which is probably what ends up in front of the user. So I add a readable message to _deviceErrors in that catch as well, and the log line stays as it is. On timeout the thread is aborted, and the static _gamepadConfigureTimeoutMs grows by GamepadConfigureTimeoutIncreas. The check compares only the current value against GamepadConfigureTimeoutMaxMs. A value just below the maximum therefore still gets the full step added and lands above the cap, for example 120000 becoming 135000 against a 130000 maximum. I will compare the value after the step against the maximum instead, so the result is clamped to GamepadConfigureTimeoutMaxMs. I will also reword the comment to "up to 130000".

The DInput fallback wraps ConfigureDInputDevices in a check on !_isDInputAvailable. Once that flag is set, later configurations go straight to SetUpDInputDevices and never write registry data for extra gamepads. I could track the last configured count and rerun setup only when it changes. But the setup rewrites the per-device keys and calls refresh_vjoy_specific, so running it on every configuration is simpler and keeps the registry and driver matching the current gamepad list. The cost is an extra refresh on runs where the count has not changed, and I accept that. The comment needs updating to match.

In the device loop, each keyDevice comes from OpenSubKey or CreateSubKey and is never disposed. The early return when getVJoyDeviceData yields null also leaks the handle. Wrapping the key in a using block covers both the normal path and that return. The same pattern lives in the VJoyLogic registry code, so I apply the same using there too. Its comment says the null case happens only for counts above 4, after earlier devices are already written. That partial-write behaviour stays as it is, and only the handle is now released.

Tests should pin down a few things. The timeout sequence should rise by the increment and stop exactly at the maximum instead of overshooting it. A forced exception in the acquire worker should leave an entry in _deviceErrors. After a first DInput configuration, a second one with more gamepads should still run the device setup and write keys for the new indices. A null descriptor should return false without leaving the opened key undisposed.